Several methods across the entity classes store a freshly built object in a local variable only to return it on the next line. This adds noise for readers. Those methods should return the value directly, with no change in behaviour, so the code reads more plainly.

In ScpSimpleColumnKeyInfos, the method builds a ScpSimpleColumnFactoryParams from this and existingSimpleColumn. It then creates a ScpSimpleColumnFactory with those params, calls CreateEntity, and assigns the outcome to a local IScpEntity named result before returning it. The local does nothing: no logging, no null check, no extra work on it. The same pattern shows up in ScpEntity.GetChildrenEntitiesFromWhichThisDepends, which names an empty List<IScpEntity> just to return it. I'll return the factory call straight away, keeping the long generic factory expression and its arguments exactly as they are.

The only subtle point is the static type. The local was declared as IScpEntity, so I need to confirm the method's declared return type accepts whatever CreateEntity yields. If it does, the emitted code is effectively identical. The likely cost is harder debugging, since there's no variable to break on. The existing tests for entity creation and the children list should keep passing unchanged. No new test is needed beyond confirming they do.